The application property list presenter still uses the old navigation scheme. Its left button is a dedicated application-editor-view button rather than the ordinary Back button. Pressing Edit pushes generic String, Numeric, Enum and Boolean editor screens, which do not fit the Forward/Back/Home model the other presenters now use. The editors return to the application editor by navigating Forward. The Edit path should open the property editors that belong to application settings, and the screen should offer the standard Back button, so leaving and returning from a property edit behaves predictably.

When a property is selected, this presenter stores it in `_selectedProperty` and shows its description. It then sets three buttons: `ButtonState.ApplicationEditorView`, `Print`, and `Edit`. If the modifier is read-only, `NoButton` replaces Edit. `UpdateButtonsState` uses the same first two buttons plus Edit. On Edit, it writes the property into `_editorContext.CurrentProperty` and picks an editor from the modifier type. String goes to `StringEditor`. Double or Integer goes to `NumericEditor`. Enum goes to `EnumEditor` and Boolean goes to `BooleanEditor`. Each request uses `NavigationMode.Push`.

The surrounding navigation is moving to a smaller vocabulary. The base presenter now treats `ButtonState.Back` like No and Cancel and requests `NavigationMode.Back`. Forward replaces Next, and Home replaces Root. The enum editor's Cancel and Ok now navigate Forward to `NavigationProfile.ApplicationEditor`. If I switch the left button to `ButtonState.Back`, the base class handles it generically. I would need no special case here for a screen-specific button. The editor requests become Forward to the `ApplicationSettingsProperty*Editor` profiles, which matches how the editors hand control back. I could keep Push and add matching pops in each editor, but that would fight the Forward-based return the editors already use.

The modifier dispatch keeps its shape. Read-only properties still lose the Edit button on selection, and modifiers of other types still navigate nowhere. The navigation table probably has to register the four new profiles. I still need to check that the string, numeric and boolean editors return the same way the enum editor does. A test should pin down three things. Each modifier type should yield Forward with its matching profile. The first button should be Back in both button-state paths. Pressing Back should end in a Back navigation request through the base presenter.